The code that moves a rejected patient transmission file into the rejected folder uses a local variable called "submited" for the destination path. That name is misleading and misspelled. The naming should say that this is the rejected-file destination, so the method reads correctly and nobody confuses it with the submitted-file handling.

In the rejection method, I make sure transmissionRejectedPath exists, build the destination by joining it with Path.GetFileName(sourcePath), delete any existing file with that name, and then move sourcePath there. The local holding that destination is called transmissionSubmitedFile. That looks like it was copied from a submit routine. Nothing is wrong at runtime, but anyone reading it would think the file goes to a submitted location. I rename it to transmissionRejectedFile, in line with transmissionRejectedPath.

It is a rename of a local only. The folder creation, the delete-before-move overwrite and the File.Move call all behave as before, so there are no new edge cases. The prescription reception code has the same copy-paste name, receptionSubmitedFile, and I fix it there too. In the transmission Reject method, the rejectedFilePath alias adds nothing, so I pass filePath directly. Other rejection paths probably still need a look. No new test is needed beyond the existing coverage that a rejected file ends up in the rejected folder and replaces any earlier copy.